Several local variables in the measurement-loading code have names that are misleading or unclear. GetNumbersOnly and GetTopMeasurementDate read like method names, though they only hold the parsed file number and the top item's date. This makes the comparison that decides where a file is inserted harder to follow. They should get plain descriptive names, with no change in behaviour.

Right now the loop strips the measurement file path down to its digits and dots and parses the result with Double.Parse into GetNumbersOnly. It makes sure listOfMeasurements[0] is loaded and parses that item's sDate into GetTopMeasurementDate. If the first value is greater, the file goes to the front of the loaded list; otherwise it goes to the end. The Get prefix on both makes them read like method calls, which is confusing in an expression where they are compared. I'll rename them to fileNumber and topMeasurementDate and change only the two places each is used. I'm not touching the parsing itself, including the hardcoded path and the fact that Double.Parse throws on a name with no digits or more than one dot. Changing that belongs in separate work, not a rename.

The same cleanup runs in other files: testFolder, flou, x, news, emu, valetocompare, and a parameter named he. These are all local names or parameters, so nothing outside each method should depend on them. The build should still pass and the existing behaviour should stay the same. No new test is needed. Any existing test of front-versus-end insertion should pass unchanged.